Each test is supposed to start the game from the state it has at launch, but the way statics are reset before each play does not reliably reproduce that state. It zeroes every field and then forces each class's static constructor to run again by hand. As more menu, level and scene-select tests are added, a reliable launch state matters. Tests also need a way to read everything the game has printed so far, not only the output of the last command.

Right now the Play constructor walks every type in the scripts' assembly. It sets each static field that is neither const nor readonly to its default, then calls the type initializer through reflection. Invoking a static constructor by hand is fragile. It also reassigns readonly fields that the reset loop deliberately skips, and it runs any side effects in those constructors again. It also assumes that "default value, then initializer" is the same as a fresh launch. I would rather capture the real launch values once and put them back. A static list on Play, built from a field initializer, reads every writable static field before any test constructs a Play. Reading a field with GetValue lets the runtime run each class's static constructor the normal way, exactly once. The constructor then only writes those saved values back.

One limit remains. Restoring a field puts back the launch reference, so if a test mutates a shared object's contents, that change is not undone. I need to check whether any script keeps mutable collections in statics. Tests should pin down that a static changed during one play is back to its launch value in the next play. For example, set Shooter.levelNo and reload, or run several Play blocks in one test. Separately, I am adding an Output property that returns the whole output buffer, so tests can check messages printed before their last Run.